The DTC slot logic cannot be driven per game instance. The wintest mode, the unlimited-money switch and the starting credits are read from static state on Slotgame, so a host that creates the logic object and wants to pick a test mode for that game (for example from a command-line argument) has no way to set it on the game it holds. The wintest matrix is also always built as 3 by 3, while the reels are filled with longer symbol runs. I want the DTC game to honour the settings of its own instance and to build test matrices the size its model describes.

Right now the DTC game's credit meter factory passes Slotgame.unlimitedMoney and Slotgame.initialCredits to CreditMeter.getInstance along with the stake steps, and GenerateWintestMatrix branches on Slotgame.mode. All three are reached through the class name. So whatever a host does to the object it creates, these two methods only ever see the shared values. The new dtc mode host boots the logic object through AddComponent and then assigns game.mode from its second argument before calling Slotgame.Init(). For that assignment to matter, this class has to read mode from the instance, and probably the same holds for the credit settings that Slotgame now keeps per instance.

The fix at this end is to drop the Slotgame qualifier and read mode, unlimitedMoney and initialCredits as the inherited members. I am not adding a setter or a separate configuration object, even though passing the mode into the game at construction could look tidier. The logic object is created by AddComponent, which leaves no constructor arguments to pass, and the host already writes the field directly. Reading the inherited members keeps this subclass in step with whatever Slotgame declares. The declarations in Slotgame and any other readers of the old static fields still need a look, so that nothing keeps writing to a static copy that this game no longer reads.

The matrix is the second problem. GenerateWintestMatrix builds new Matrix(3, 3), but it then fills reel 0 with seven symbols, reel 1 with ten and reel 2 with thirteen. Whether a 3 by 3 matrix holds those runs depends on how SetReelSymbolsAt treats a run longer than the height, which I should check. Either way, the fixed size is not tied to the game's real geometry. I want the size to come from model.matrixWidth and model.matrixHeight, so the test layout always has the shape the rest of the game expects. I also need to confirm that model is set by the time GenerateWintestMatrix runs, because building the matrix now depends on it.

The fallback branch needs care. For any mode other than the feature, free-games, win and loss test modes, the method sets the mode to NORMAL before it defers to base.GenerateWintestMatrix(), so an unrecognised test mode is used only once. Once this reads the instance member, that reset lands on this game's own mode, which is what the host expects. It also means a second game object no longer shares the reset. The feature and free-games modes still share the all-cherry layout, and the win and loss layouts keep their symbols unchanged.

The credit meter is still obtained through CreditMeter.getInstance, which by its name is probably a singleton. So the instance values for unlimitedMoney and initialCredits may only take effect for the first game that creates the meter. I will check that before relying on per-instance credits.

A test should boot the game the way the host does, set its mode to WINTEST_WIN, and check that the first slot result shows the MERKURSUN and PLUM pattern in a grid of model.matrixWidth by model.matrixHeight. It should also check that WINTEST_FEATURE and WINTEST_FREEGAMES give the all-cherry layout, and that an unhandled mode falls back to the base matrix with the instance's mode left at NORMAL afterwards. A check that the credit meter starts from the instance's initialCredits would catch the old static reads coming back.